In the filter row control, a field that has a lookup list of values loses its value dropdown once the comparator choices are rebuilt, so users can no longer pick a value. Restoring a saved field selection by name also fails to reselect the matching field. Both should work.

In the branch that hides cmbContent2 and fills cmbCompare with Equal, NotEqual, IsBigger and the rest, cmbContent is always hidden. For a field that supplies a DataSource to cmbContent, that removes the only way to choose a value. I make its visibility depend on whether cmbContent.DataSource is non-null. That keeps the combo hidden for free-entry fields and shows it for lookup fields. I prefer this to handling the two cases in separate branches because the comparator list is the same for both. One thing to check is that DataSource is cleared when switching away from a lookup field. If it is not, a stale list could stay visible.

In the switch near SetupControls, the case that looks items up in cmbFields.Properties.Items as SelectItem and compares Fieldname with value is keyed on the label "Item". The case label probably does not match the key the caller passes, so the lookup never runs. I rename the label to "SelectItem". I still need to confirm what the callers actually pass. A test should restore a field by name and confirm it is selected, and should confirm cmbContent shows only for lookup fields.